The organization properties form and the contact properties form each build their own Interactions tab with identical setup: a rights check, panel creation, docking, the organization-link wiring and adding the page. These two copies can drift apart. The tab should be built in one shared place so both forms behave the same, with each form keeping only the step that loads its own subject.

Today AddRelatedInteractionsTab in the organization form returns early when TrackerPlugIn.TrackerRights or TrackerPlugIn.ICUserInfo is null. Otherwise it creates a RelatedInteractionsControl with the rights and the user's IndividualId, docks it to fill, routes OrganizationLinkClicked to TrackerPlugIn.ShowOrganizationProperties, and places it on a new "Interactions" TabPage in _TabControl. Only after that does it call InitilizeWithOrganization. The contact form repeats the same steps, differing only in the final call to InitilizeWithContact. The contact form also has a "Required method for Designer support" summary stuck on top of this method when it belongs to InitializeComponent. I'll move that comment back where it belongs.

I'll put the shared part into a static method on TrackerPlugIn that takes the TabControl and returns the control. It returns null in place of the early return, so each form only does its own Initilize call, behind a null check. A base form class would be the other option, but the plug-in class already holds the rights, ICUserInfo and ShowOrganizationProperties, so it is the natural home. With the namespace fully qualified there, both forms can drop their RelatedInteractions using directive. A test should check three things: no tab is added when rights or user info are missing, exactly one "Interactions" page is added otherwise, and clicking an organization link still opens its properties.